After changing a price and removing a product, the demo console program prints a line that also reports how many products the Books category has. That figure depends on whether the category's product collection was ever loaded, so it is unreliable. The message should report only the change and the removal.

Main creates a context, sets product 1's price to 15, deletes product 2 and saves. It then prints a line that reads the category with categoryID 1 and formats its Products.Count into the text. The collection is only as full as whatever the context has loaded or fixed up. Under ObjectContext that is probably not an automatic load, so the count can differ from what is in the store, and the line can mislead. I could add an explicit Load before counting, but the count is not what this step demonstrates. Dropping it keeps the output honest and saves a query. The new message is simply "Changed product 1, removed product 2".

The cleanup after it stays as it is: products with productID up to 3 and category 1 are deleted, then saved. That keeps the program rerunnable. The header comment repeats what Main already shows, so I drop it too. The related tests now reach the store by "name=viewmodeldemoEntities" instead of reading the connection string through ConfigurationManager. I still need to check that nothing else reads the old message text.